The channel menu's check marks drift from the channel actually on display. When another instance switches the channel, the previously shown one stays checked too. After the settings dialog rebuilds the menu, the current channel loses its check. Exactly the displayed channel should be checked.

Today ChangeChannel walks the menu items, checks the one whose text matches the title and breaks out. Nothing ever unchecks the others, so the channel shown before keeps its mark. When setContextMenu rebuilds the items, which all start unchecked, it re-checks only selectedKey. That key tracks the last random pick, so a channel started from lastChannel in the config or picked by a click is left unmarked. I'll make ChangeChannel set Checked on the first matching item and clear it on every other item. If titles repeat, only the first match is checked. In setContextMenu I'll take the key from getTargetChannel(), which probably maps targetUrl back to its title, instead of remembering picks separately.

Tests should pin both paths. In the first test, once B is shown and checked, calling menuArray1.ChangeChannel("A") must leave A checked and B unchecked. In the settings test, the config starts on lastChannel "B". After registering and deleting channels rebuilds the menu, Item("B") must still be checked before D is clicked.